Tidy the client call paths that fetch results from the web service proxy. Outputs are declared as null and then assigned, or go through temporaries and casts that add nothing. This makes the code harder to read. The code should read directly while behaving exactly as before.

In the synchronous and asynchronous run paths I declare `CysaNix.OutParams outParams = null` and assign it from `m_proxy.RunSynchronous(m_fid)` or `RunAsynchronous(m_fid)` on the next line. The null is never observed, so a single initialised declaration says the same thing. The proxy wrappers around `e_trace` follow the same pattern and then just return the local, so they can return the call directly. Where `Main` is created, the unwrapped object goes through a temporary before being cast, and that temporary can go too.

Two casts also look redundant. `(XmlNode)outParams.Result` is passed to `m_transform4CA`, and `(byte[])` wraps `ComputeHash`. I drop both, but only if the compiler accepts the result's declared type. If `Result` is typed more loosely than `XmlNode`, its cast has to stay. The null check on `Result`, the signature verification and `SignSoap` ordering stay where they are. The existing tests should pass unchanged, and no new behaviour needs pinning.